In the example program, the second colour scale control (the stop editor) is cramped in its 70-pixel-wide slot. Its content probably no longer fits. Give it more room in the demo window, keeping the existing margins, so the sample shows the control usefully.

Main builds a form with a client size of 200 by 420. It places the ColorScaleControl legend at x 20, 60 wide, so it ends at 80. It places ColorScaleControl2 at x 110, 70 wide, so it ends at 180 and leaves a 20-pixel right margin. The stop editor is now meant to be pointed at, dragged and double-clicked along its height, and it probably draws more beside each stop than before, so 70 pixels is tight. I could shrink the legend instead, but the legend already fits its labels, so the editor should grow.

I give ColorScaleControl2 a width of 90 and move it left to x 100. That leaves a 20-pixel gap after the legend, which ends at 80. I widen the client area to 210 so the right margin stays 20. Height and the legend itself stay the same. This is only the demo layout, so there is nothing here to unit-test. The control's own tests set their own sizes.